IStagedProject.Stages currently exposes the project's ObservableCollection of stages. Any caller can add, remove or reorder stages behind the project's back. The stage list should still be readable by index and count, and watchable for changes, but it should no longer be editable through the interface. Stage order drives every staged comparison, so this matters.

Today IStagedProject declares Stages as ObservableCollection<Stage>, so anything holding the interface gets full mutating access. The staged-ordering helpers rely on that order. getIndex maps BEFORE_FIRST to -1, AFTER_LAST to int.MaxValue, and everything else through project.Stages.IndexOf, and lessThan compares those indices. I want consumers to keep indexed access plus change notification without being able to mutate. I'll define a small interface that combines IReadOnlyList<T> with INotifyCollectionChanged, and a wrapper class deriving from ReadOnlyObservableCollection<T> that takes the ObservableCollection in its constructor. I'm not exposing ReadOnlyObservableCollection directly, so that implementers aren't tied to one concrete type.

IReadOnlyList has no IndexOf, so getIndex needs a manual loop that still returns -1 for an unknown stage. It should compare with == to match the existing stage checks. Implementers of IStagedProject now have to return a wrapped view and keep the mutable collection private. Any caller that currently edits Stages probably needs a project-level method instead, and those call sites still need a look. A test should check getIndex for BEFORE_FIRST, AFTER_LAST, a present stage and a missing stage, and check that change notifications still arrive through the read-only view.